In the folder tree, pressing Right on an expanded group whose first child has no row crashes with a missing-key error instead of doing nothing. Right should select the first child only when that child has a row, and otherwise quietly do nothing.

In OnKeyUp, Right on an expanded row whose DisplayGroup has children marks the event handled and indexes mItemsDictionary directly with Children[0].Id. The doc comment admits this assumes the child already has a row. When it doesn't, the indexer throws. That can probably happen when the child's row hasn't been built yet or has been filtered out, but I haven't confirmed how. I'll fold a TryGetValue into the same else-if condition as the child count. That way e.Handled is set only when a selection actually happens. A separate guard inside the branch would still mark the key handled even though nothing was selected.

The Collapsed branch and Left handling stay as they are, and I'll update the summary comment to say nothing is selected when the child has no row. A test should press Right on an expanded group whose first child is missing from mItemsDictionary and assert there is no exception and e.Handled is false. It should also assert the normal case still selects the first child.